The shared message box instance misbehaves in two ways. If Show is called again before the current box is dismissed, the first box stays on screen while the instance moves on to the new one, leaving an orphaned dialog that nothing can close. And when a result handler reopens the dialog from inside its own callback, which is the natural way to chain prompts, its new subscription is wiped as soon as the callback returns. Calling Show while a box is open should replace it cleanly. A handler that reopens the dialog should keep the subscription it makes.

Right now Show just overwrites parentView and param and builds a new box. Whatever was displayed before is never hidden, so a second Show before dismissal leaves the earlier safMsgBox visible with no reference to it. Calling hideView at the very start of Show fixes this and makes the doc comment on Instance true. This relies on hideView doing nothing harmful when no box is showing, for example on the first Show. I still need to check that it tolerates a null box.

The callback problem is an ordering issue. It shows up in all three dismissal paths: the button click handler, the Back key branch of OnKeyPressed, and the timeout tick. Each one calls hideView, then invokes eventCallbacks, then calls unRegisterEventCB. If a subscriber calls Show and subscribes again during the invoke, the unRegisterEventCB that follows removes that fresh subscription. Moving unRegisterEventCB before the invoke would lose the listeners we need to notify. So I copy eventCallbacks into a local, unregister, and then invoke the copy. Delegates are immutable, so the copy still holds the original invocation list even after the field is cleared or re-subscribed. The comments describing the order need updating in both places. The timeout tick still returns false, so it still fires only once.

A test should cover three things. First, a second Show while a box is open hides the first box. Second, a handler that calls Show and subscribes again during its callback gets notified on the next dismissal. Third, each subscriber still hears exactly one result per dialog, on the button, Back and timeout paths alike.